The T-SQL parser files refer to the same punctuation tokens by several different names. Depending on the file, the equals sign is written as Equal, EqualsSign or EQ, and the parentheses as LeftParenthesis and RightParenthesis. This makes the grammar code hard to read and to search, and it lets near-duplicate token names drift apart. Every parser file should use one agreed spelling for '=', '(' and ')', so all the ALTER/CREATE option parsers read the same way. Parsing results must not change: the same statements should succeed or fail as they do now.

Right now this partial of AlterStatementParser3 checks punctuation with TokenId.LeftParenthesis and TokenId.RightParenthesis around its parenthesized lists. Those lists are the ALTER SERVER AUDIT TO FILE option list, the WITH (...) audit options, the single-name wrapper that fills SingleChildNode3.Operand, the column list for the table-plus-columns clause, and the ColumnList3 grouping operands. For the '=' after option keywords it uses TokenId.Equal. Those keywords include DEFAULT_SCHEMA, DEFAULT_LANGUAGE, SID, ALLOW_ENCRYPTED_VALUE_MODIFICATIONS, PASSWORD, DIRECTORY_NAME, NON_TRANSACTED_ACCESS, FILTER_COLUMN and RETENTION_PERIOD. Other partials of the same parsers write the same checks as TokenId.EqualsSign or TokenId.EQ. So a single concept has at least three spellings.

The spread of names is the real problem. Someone searching for every place that demands an '=' has to know every alias. If those aliases are separate members in the enum, they could also come to mean different things without anyone noticing. The names I'm settling on are Equality for '=', and OpenParen and CloseParen for the parentheses. Equality fits because the same token serves both as the comparison operator in predicates and as the option-assignment sign, and the lexer probably emits just one kind for it. OpenParen and CloseParen are short and pair visibly.

I could leave the call sites alone and just add aliases in the enum so the old names keep compiling. That keeps the inconsistency and only hides it. Another option is a helper such as TryConsumeEquals, but that adds a layer for a one-token check. Renaming at every TryConsumeToken call site is mechanical and keeps the control flow exactly as it is. Each check still returns false on a mismatch, at the same point, after the same Advance.

The main thing to watch is value identity. If Equal and Equality, or LeftParenthesis and OpenParen, are currently separate enum values and the lexer only produces one of them, then switching a call site changes which inputs parse. That could make a statement that fails today start succeeding, or the other way round. Before I edit the remaining files I need to confirm in the TokenId definition and the lexer what '=', '(' and ')' actually produce. The old names should then be dropped, so any call site I miss becomes a compile error instead of a silent mismatch. Other places that may still use the old spellings need a look as well: the lookup tables, GetLookAheadTokenKind comparisons, the AheadIs helpers, and any switch over token kinds.

Beyond this file, the sibling AlterStatementParser partials need the same renaming, both the EqualsSign and EQ variants and their parenthesis checks, and so do the further parser files that touch these tokens. Comments that describe inputs such as "WITH ()" or "(a, b, c)" stay accurate, because the behavior doesn't change.

Tests should check that the behavior is the same, not the names. ALTER SERVER AUDIT ... TO FILE (...) with several options should parse, and "FILE ()" or a trailing comma should fail. CREATE/ALTER USER WITH DEFAULT_SCHEMA = x should parse, while DEFAULT_SCHEMA x without '=' should fail after the keyword has been consumed. RETENTION_PERIOD = with an integer should still require a unit. Column lists should collect every name and reject an empty list. A quick round over the scoped-configuration and file-spec options, such as MAXDOP = 4 and SIZE = ..., would catch any partial I missed.